Saving an RFQ (the save method that takes a global RFQ and its atomic RFQs) does not reliably hand back the new IDs, because the method fills in its array of IDs through its own name. The caller should get back what the comments promise: slot 0 holds the global RFQ ID, slot c + 1 the ID of each newly created atomic RFQ, modified ones stay 0, and slot 0 is -1 on a duplicate name.

Right now save builds its result by writing into the function name itself. It does ReDim save(...), then save(0) = RFQ.save(IDUser), save(c + 1) for each new atomic RFQ, and save(0) = -1 in the DuplicateNameException handler. In VB, the function name followed by parentheses inside a function that takes parameters reads as a call to the function, not as an element of the return value. So these element assignments are ambiguous at best and never reliably fill the returned array. The same pattern was already replaced in RSGeneralData.saveRelationTypeAlternate, which now writes into a local ids array.

I plan to declare a local Integer array, ids, and ReDim it to TableauRFQ.GetUpperBound(0) + 1. I assign it to save right away and then write only into ids. Arrays are reference types, so later writes through ids, including the -1 in the duplicate handler, show up in the returned value. This also means I don't have to touch the exit paths further down with an explicit Return. The handler's ids(0) = -1 still needs ids to be allocated before any duplicate can be raised. The allocation happens before the global RFQ is saved, but I should check where the Try begins relative to it.

A test should check several things. With three atomic RFQs the result has four entries. Slot 0 equals the new IDGeneralRFQ. New atomic RFQs get non-zero IDs, and atomic RFQs that already existed and were only modified keep 0. A duplicate name rolls back and returns -1 in slot 0. IDNumDoc is still set from RFQ.IDNumDoc.